The start page form in ChessBank.Forms is named frmStart, but its Activated, FormClosing and KeyDown handlers still carry the frmXiangqis_ prefix, apparently left over from another form. Anyone reading or searching the code is misled into thinking these handlers belong to the Xiangqi form, or that the two forms share them. The start page's handler names should match the form they serve. Its behaviour on activation, closing and key presses must stay exactly as it is today.

The designer code sets Name to "frmStart" and Text to "Start page". It then wires Activated, FormClosing and KeyDown to methods called frmXiangqis_Activated, frmXiangqis_FormClosing and frmXiangqis_KeyDown. Those method bodies belong to this class. FormClosing disposes _TabPag and hides _TabCtrl once it has no children. Activated selects this form's TabPag and makes the strip visible again. KeyDown hands off to Program.FormKeyDown. Nothing is wrong with the logic. The names simply describe another form.

I want to rename the three handlers to frmStart_Activated, frmStart_FormClosing and frmStart_KeyDown. The designer's += subscriptions have to be updated in step with the definitions, or the build fails. Editing the subscriptions by hand is fine here because the designer file is plain code and the change is mechanical. The handlers are private, so they probably have no references outside this class, but I should still search the project for the old names to be sure. Other forms may have their own frmXiangqis_ handlers, which must be left alone. The renamed methods keep their bodies and documentation comments unchanged.

No behaviour changes, so a full build is the main check. To confirm the wiring, I would open the start page and switch tabs to see that its page is selected and the strip comes back. Closing it should dispose the page and hide the strip when it was the last one. A key press should still reach Program.FormKeyDown.